When the KPI master updated notification runs without a batch size configured, or with it set to zero, the send loop never finishes once there are recipients, so nobody gets the email. A missing or zero batch size should send to all recipients in one batch.

The batch size comes from KPI_MASTER_UPDATED_BATCH_SIZE through Convert.ToInt32. A missing setting passes null, which converts to 0. The existing comment already admits that the offset then never advances and the loop spins forever whenever usersInfo has entries. Failing loudly would be one option, but the comment treats the setting as required only because of this trap. A sensible default is kinder: with batchSize at zero or below, I set it to usersInfo.Count, so everyone goes out in a single batch. Negative values are caught by the same check. The stagger and inter-batch delay settings still convert 0 from a missing value, but a zero delay is harmless.

One edge case: an empty usersInfo still gives a batch size of 0. That should be fine as long as the loop condition never runs when there are no users, but I still need to check this. The comment needs rewording to match the new behaviour. A test should check that with the setting absent or zero, every recipient is processed in one batch and the method returns.